The per-level timer scripts use callbacks with unclear names. "abc" clears the "Seconds Added" message. "lateaye" brings up the level-clear state. Because the names say nothing about what these do, the kill-count and GUI logic is hard to follow. The callbacks should be renamed to describe their purpose, consistently across every timer class, with no change in gameplay.

In TimerClass4, Update calls Invoke("lateaye", 2f) on every frame while enemyLength equals 2. lateaye sets next to true only when level_second is false. OnGUI draws the "4 Seconds Added" label while min is true and calls Invoke("abc", 3f), and abc simply resets min to false. The behaviour is fine, but the names hide the intent. I'm renaming abc to hideTimeAdded and lateaye to showClearPanel, and updating the nearby Update comment to match.

Invoke looks methods up by string, so the compiler will not catch a missed call site. Every Invoke literal has to change together with its method declaration, in this class and in all the sibling timer classes: TimerClass1, 2, 3, 5 and 9, plus the AdMob-based variants. A stale string would only fail at runtime, where Unity logs an error saying the method couldn't be called. Before I finish, I should grep the whole project for "abc" and "lateaye" to check for references anywhere else. A quick play test should confirm two things: the time-added label still clears after 3 seconds, and the clear panel still appears about 2 seconds after the kill threshold.